The promotion percent box mangles decimal percentages. Entering or loading a value like 12.5 gets its separator stripped and is regrouped as a whole number. A percentage with a decimal part should stay exactly as typed. Whole percentages should still get thousands separators.

Today txtPromoPercent_TextChanged reads the text and caret position. It strips every "," and "." and runs decimal.TryParse on what remains. It then probably writes back a grouped whole number. That suits the amount boxes, but for a percentage the decimal point vanishes: 12.5 becomes 125. It happens on every keystroke and also when a stored decimal value is put into the box. A similar handler is copied into several promotion views, so each one needs the same fix.

I don't want to rework the shared formatting. I will return early whenever the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so a decimal value is left alone and whole values keep their grouping. This needs System.Globalization. One caveat needs a look: if the culture's decimal separator matches the character used for grouping, a grouped whole number would also be skipped. A test should show that 12.5 stays as typed, both when typed and when loaded, while 1000 is still grouped.